Several methods on the message class report success when they did not succeed, and one can crash. Resetting the policy for a single user returns true even when that policy's Reset fails. Resetting all policies stops at the first failure, leaves the remaining policies untouched, and still returns true. Setting the policy list returns false even after it works. Equals throws when it is passed null or a non-message object. Callers need return values they can trust, a reset-all that attempts every policy, and an Equals that simply returns false for null or a foreign type.

In the single-user ResetPolicy, the loop finds the first policy whose UserName matches case-insensitively, calls Reset, and logs an error if it fails. After the loop, bSuccess is set to true no matter what happened. The reset-all overload is worse: on the first failed Reset it logs and breaks, so later policies are never reset, and it then also sets bSuccess to true. In SetPolicies the policies are copied into m_Policy, but bSuccess is never set on the normal path, so as far as I can tell it returns false even when nothing goes wrong. Equals does a direct cast, ((CMessage)obj), so null gives a NullReferenceException and a different type gives an InvalidCastException.

For the single-user reset I'll track a local flag that starts true and is cleared only when Reset reports failure, then return that flag. A user who matches no policy still gets true, and the comment should say so. For reset-all I'll remove the break and clear a bAllReset flag on each failure, so every policy gets an attempt. Propagating the failure is the point. Throwing would change the existing contract, where exceptions are caught and logged. For SetPolicies I'll set bSuccess after the copy loop, inside the try, so an exception still leaves it false. For Equals I'll use an "as" cast and a null check, and keep the comparison on the name only, as the comment already describes.

Callers that ignored or relied on these return values probably need a look, because false results now appear where true did before. Tests should check the following. A failing Reset on the matched user returns false. A missing user returns true. Reset-all calls Reset on the policies after a failure and returns false. SetPolicies returns true on the normal path. Equals(null) and Equals(new object()) return false without throwing.